This model class does not build cleanly. Its residue-related fields are named like public members. Some private state the class needs seems to have no declaration. It also carries a using directive it does not need. I want the class to compile, with residue fields that follow the lower-case field convention, while saved documents keep reading and writing the same JSON keys.

The class declares two internal fields, TipoDeResiduo and FactorDeResiduo. Both carry JsonProperty attributes that map to "tipoDeResiduo" and "factorDeResiduo". Capitalised names like these collide easily with public members of the same name. FactorDeResiduo is used as a member in related code, so it is probably a property here as well, and that would clash with the field. I am renaming the fields to tipoDeResiduo and factorDeResiduo. I am keeping the JsonProperty names exactly as they are, so serialization does not change. Every internal use of the old field names, in this file and probably in other files of the assembly, needs updating, and I still need to check those. The same kind of rename is going on in related classes, for example the child-concept and yield-factor backing fields in the decomposition code.

The "Otros campos" region also lacks several private fields the class seems to depend on. These are a collection of Medición, an ObjetoExpansible, two nullable decimals, five decimals and a bool. Their names are unclear. For now I am declaring them as they are and not renaming them, because I cannot yet say what each one holds. The using for Library.Clases.Auxiliares appears unused, so I am dropping it. A test should round-trip a document through JSON and confirm that the residue type and factor survive under their existing keys.